Job 32 has no end-to-end test yet. Citizens should walk into town and ask for goods. Tapping one should open its request window, and dragging the asked goods out of that window onto the citizen should spend those goods, pay out its coin reward and give the citizen a new request. Pressing No on another citizen should turn that citizen's request down and close the window. Without a test that drives a booted game through these steps, the citizen feature can break without anyone noticing.

The other tests in this class boot the program, wait, then use Run, Shown and Engine.Find to act like a player and check state through the Player.Current data. I want a new fact written the same way. It boots, waits 15 seconds and expects exactly two EntityCitizen entities, each holding a quest. A citizen is a moving walker, not a fixed UI path, so I tap the map at the citizen's current position. I get that position from its ViewObjectTransform, and a small At helper formats x and z with FormattableString.Invariant. The tap command parses its two floats with InvariantCulture, so a comma decimal separator in the test's locale would break it. The bootstrap list also needs the citizen spawner so citizens appear at all, and tap probably needs to fall back to an object path when its argument isn't two numbers.

For the pay path I read the first task of the quest. I add exactly that item and count with a SYSTEM tag, then take the item total and the coin total. The first need row should show "had/needed" in its Count text. Dragging that row onto the citizen's position and waiting one second should close the window and subtract exactly itemCount from the item total. It should also raise the coins and leave citizen.Quest as a different object from the one I saved, which shows the request really ended.

For the refusal path, tapping the second citizen and clicking GUI/UIMobsInterface/No should leave its Quest null and the window hidden. Using two distinct citizens means the pay path and the refusal path can't disturb each other. The file needs System imported for FormattableString, and the test ends with Engine.Quit like its neighbours.